The player-screens test dismisses an alert right after blocking Bob and before any steal. The "You need energy to steal" check then depends on whatever dialog the successful steal leaves open. The test should dismiss the open alert just before the no-energy steal attempt, so that step runs against a clean screen.

Right now the test blocks Bob and waits until the "Blocked" alert is showing. It clicks Button_OK at once, then steals gold and waits for money to reach 550 and the input to show 450. Before the second steal it sets energy to 0. Nothing closes a dialog at that point, so the "You need energy to steal" check probably runs while the success feedback from the first steal is still up. That could hide the new message or swallow the click. I can't tell from this code alone whether a steal opens its own alert or whether the blocked alert gets replaced, so I need to check how AlertDialogModule queues alerts.

I'm moving the single Button_OK click to right after energy is zeroed, rather than adding a second click. Adding one would fail if only one dialog is open at a time. The test should still confirm that Bob's money stays at 450 and that the server's message appears.